In the Austrian fiscalisation implementation, three places fetch the signature device's certificate with the same fallback: use the certificate the device already holds, and read it from the device when it has none. These places are the DEP export, unregistering a security certificate, and resolving the certificate serial in hex. Each one spells this out inline. This is a small cleanup. All callers should get the certificate through one shared path so the fallback stays consistent. The export, unregister and serial lookup must behave exactly as they do today.

Right now ExportDep, UnregisterSecurityCertificate and _GetCertificateSerialHex each write `_signDevice.Certificate ?? _signDevice.GetCertificate(true)`. The expression is identical every time. If the rule ever changes, for example a different argument to GetCertificate, someone has to remember to update all three. I'll pull it into a private _GetCertificate method on the class, add a short summary comment, and have each caller use it. A property is the obvious alternative, but it would hide a call that can reach out to the device. A method name makes that cost visible.

Null handling has to stay exactly as it is now. ExportDep still uses `certificate?.` for both the signature certificate and the authorities, so a null result still produces a Dep with nulls. _GetCertificateSerialHex still turns null into an InvalidOperationException with the same message. UnregisterSecurityCertificate still calls `.CertificateSerial` directly with no null check when no serial is passed. It fails exactly as it does today, and I'm keeping that unchanged on purpose so this stays a pure refactor. In that method `_GetCertificateSerialHex(certificateSerial)` runs first, and when no serial is passed it fetches the certificate too. So the device can still be consulted twice there, just as before.

No signatures outside the class change. The helper returns Certificate, the type GetCertificate already yields, so probably no new using is needed. For tests, I'd like a stub sign device that reports a null Certificate and counts GetCertificate(true) calls. ExportDep, UnregisterSecurityCertificate and the hex lookup should each fall back to the device. When Certificate is set, GetCertificate should not be called at all.